The menu tests carry names that start with short codes such as M1_, M2_ and M9_. The selection tests use T1_, T2_ and S1_ to S3_, and the level tests use G1_ to G8_. These codes tie each test to an outside numbering that the test suite does not explain. Several tests share one code, and the codes add nothing to what the rest of the name already says. The test names should describe only the behaviour they check. That keeps test listings readable and means the names stay correct if the outside numbering changes. Test behaviour must not change.

In the menu test class, every test method name starts with a letter-and-number code followed by an underscore. The codes run from M1_FirstLaunchSavesItsValues_LaterLaunchesKeepSavedOnes through M9_GoingToTheBackgroundLogsTheExit. The rest of each name is already a full sentence about the behaviour: the menu opens with its panels hidden, every third visit shows the rate-us dialog, race opens the mode selection, and so on. The code prefix adds nothing a reader can use. Some codes are shared by two tests: M2 is used for both the panel test and the rate-us test, and M3 for both the mode test and the hide-mode-screen test. So the codes do not even identify a test uniquely.

The cause is that the prefixes point to a numbering scheme that lives outside the test code. Nothing in these tests defines what M3 means. If that scheme is renumbered or dropped, the names become misleading, and the tests cannot show it. Test runners also sort and display tests by method name, so the codes clutter the output without making it clearer.

I could instead put the code into an xUnit trait or a comment to keep the link. Nothing in the tests themselves relies on the codes, though, and the descriptive part already stands alone. A trait would just move the same undefined label somewhere else. The simplest fix is to delete the prefix and keep the descriptive part of each name exactly as it is. I will not reword any description, so the change stays purely mechanical.

Removing the prefixes could cause clashes. Where two tests shared a code, I need to check that their descriptive parts still differ. In the menu class they do: MenuOpensWithPanelsHidden_ShowsAdsAndLogsTheScreen is distinct from EveryThirdVisitShowsRateUs_WhichBlocksTheMenuUntilClosed, and RaceOpensModes_AModeIsStoredAndLoadsTrackSelection is distinct from HideModeScreenMovesThePanelAwayAndFreesTheMenu. The theory method RaceOpensModes_... keeps its InlineData cases for modes 1 and 2 and its int parameter. The Fact and Theory attributes stay as they are, and so do the test bodies. The suffix after the first underscore stays too; underscores are still legal in C# method names.

The same prefix style appears in the selection tests (T1_, T2_, S1_ to S3_) and in the level tests (G1_ through G8_), so those classes need the same treatment at the same time. Otherwise the suite would end up with two naming styles. The level class has more shared codes: G1 covers the theory for level and mode plus the tutorial hints, G5 covers counting animals by name plus levels seven to ten counting their tag, G6 covers winning plus the level-ten limit, and G7 covers next plus replay. Each of those pairs still has distinct descriptive names once the code is gone. I should probably also search the project for any filters, CI scripts or documents that select tests by the old prefixed names, because those would silently stop matching.

Since nothing about behaviour changes, the existing tests are the check. After the rename, the suite should compile, discover the same number of tests and cases, and pass exactly as before. The theories still need to run both of their InlineData rows. No new assertions are needed. What matters is that no test drops out of discovery because of a name clash or a lost attribute.